The test suite repeats the same storage-selection steps (set the container name to "Chiebura" and tick the device task) in more than one test class. Button tapping in the scripted tests also spreads one tap per line. Both should be shared once, so that the tests read shorter and stay consistent with how the game's start selects storage.

Today RuleTests carries a private static SelectStorage that calls StorageHelper.SetContainerName("Chiebura") and StorageHelper.CreateDeviceTask().Tick2(). JobTests.StartReachesTitleMenuWithSavedOptions spells out the same two calls inline. If the container name or the device setup ever changes, every copy has to be found and edited, and they could drift. I am moving the helper into the shared GameDriver static class as a public SelectStorage. RuleTests then calls GameDriver.SelectStorage() before table.Save() and Settings.Save(). JobTests probably reaches it unqualified through a static import, as it already does for Tap.

At the same time I am widening GameDriver.Tap to take params int[]. Each button is held for one frame and released for one frame, in order. A single-button call therefore behaves exactly as before. The many runs of consecutive Tap loops in MenuTests and RoundTests can then collapse into one call. The existing asserts on saved files and menu indices still pin the behaviour down.